The Alarm Filter's default configuration still uses the old alarm state names Normal, Disturbence and Acked. The alarm model now uses In, Out and Ack. The default should accept those three states, so that a fresh filter passes every alarm and matches what the configuration dialog shows.

SetDefault in the configuration class resets the filter to accept everything. It parses "*" into the station and number parsers, uses a "*" wildcard for the instance, and sets no block exclusions. For states it still builds its list from AlarmState.Normal, Disturbence and Acked. The alarm enum is moving to In, Out and Ack. The duration block already compares against In and Out, and the new configuration dialog reads and writes In, Out and Ack. So the default has to use the same three values, or a freshly defaulted filter will probably not compile, or will show unchecked boxes in the dialog.

The change is a direct one-to-one mapping: Normal becomes Out, Disturbence becomes In, and Acked becomes Ack. I'll fix the summary comment to match.

It is still worth checking the filtering code elsewhere for leftover old names. Saved configurations that store state names or values also need a look. A test should confirm that after SetDefault, AlarmStates holds exactly In, Out and Ack.